When importing settings into a storage account, the import dialog may not reflect the custom Explorer Free or Explorer Pro names we pass in, so what it offers for import can be wrong. It should account for those names when it opens.

Before opening ImportSettings, the account options control sets dialog.CloudType from AccountCloudType. Only then does it set NameOfExplorerFree and NameOfExplorerPro, and only when m_nameOfExplorerFreeForImport or m_nameofExplorerProForImport is non-empty. If the CloudType setter prepares the dialog's import sources from the current names, which is probably the case, it does so with the defaults, and the custom names arrive too late to matter. I need to read the setter in ImportSettings to confirm this.

The smallest fix is to assign CloudType after both names. I could instead have the name setters refresh the dialog, but that touches ImportSettings for a call-order problem the caller can fix itself. When either name is empty, the dialog keeps its default for that name, and CloudType is still set in every path. A test should open the import flow with a custom name and a given cloud type, then check that the dialog's sources use that name.